The random helpers in the boss movement code have cryptic names: `frr` picks a float between two bounds in either order, and `rrNoRepeat` picks an int that differs from the last one. Other scripts use the same terse style, and in one of them the float helper is called `rrf`. I want these renamed to descriptive, consistent names so the drift and boundary logic reads clearly.

In BossAK5Behavior the left/right drift logic calls `frr` in three places. Once it adds a small random nudge between -.3 and .3. Twice it forces a bounce-back value when posX comes within xBuffer of ±boundaryX. The helper's comment says it returns a random float between two values, order irrelevant. `rrNoRepeat` wraps Random.Range and loops while the result equals lastr. Neither name says what it does. I'll rename them to `randomRange` and `randomRangeNoRepeat` and keep the bodies unchanged, so behaviour stays identical.

The same helpers exist in the gunship, jet and enemy gunship behaviours and in SpawnController, and CommonBehavior's `rrf` plays the same role. I want one name across all of them rather than a fix in one file only. Any remaining call sites of `rrNoRepeat` in this class, probably in firing or pattern selection, must be updated too or the build breaks, so I need to search the whole class. There is no behaviour change to test. The project compiling and bosses still drifting and bouncing off the edges as before is the check.